The Earth caster's cast routine uses short, cryptic local names. `lsMult` holds the Landslide challenge-card multiplier, and `npLeft` holds the platform lifetime that is passed to the raise RPC. A reader has to trace each one back to where it is assigned to learn what it means. I want these locals renamed so they say what they hold, with no change in behaviour. This matches the readability cleanup going on in the other element and art files.

Today the cast method computes `lsMult` as 1.5 when the player holds the "Landslide" card and 1 otherwise. That one value scales three things: the drag duration, the platform width and the platform lifetime. The lifetime is stored in `npLeft`, which is `PlatformSeconds * power * lsMult`, and is sent to all clients through `RPC_Raise`. Neither name says what it is. "ls" only makes sense once you connect it to Landslide, and "npLeft" reads like a countdown rather than a fixed duration.

I'll rename `lsMult` to `landslideMultiplier`, which follows the pattern used for `pyromaniacMultiplier` in the fire code. I'll rename `npLeft` to `platformSeconds`. That name differs from the constant `PlatformSeconds` only by the case of its first letter. C# is case-sensitive, so the two cannot collide. The local is the per-cast value, derived from the constant and scaled by power and the card. I considered a name like `platformLifetime` to avoid the near-duplicate. I chose `platformSeconds` because it states the unit and mirrors `dragSeconds` a few lines above it.

The change is confined to local variables inside one method. The RPC argument order and the values passed stay the same, so the networking signature does not change. Every use of both locals has to be updated in the same edit: the drag-seconds formula, the width formula, the lifetime and the RPC call. The comments need no rewording. No new test is needed; the existing behaviour should hold. A check could confirm that 2 copies at power 1 with Landslide still yield a width of 8.25.